In PropControl, the local variable that holds the raw text of the prop id-and-name JSON resource is spelled "jasonContentString". The misspelling makes the loading code harder to read and search. The variable should be named correctly, and behaviour must not change.

The method first counts propbuttons. It then loads the propidandname TextAsset from Resources under PropControlJsonPath and converts it to a string. It wraps that text as {"propList" : ...} so JsonUtility.FromJson can parse it into a PropList. The variable holding that text is called jasonContentString, which is a typo for json. It is a local, so renaming it touches only its three uses here: the declaration, the wrapping assignment and the FromJson call. Nothing outside the method can refer to it.

This is a pure rename. I'm deliberately leaving alone the other naming oddities nearby, such as the capitalised local Proplist, to keep the change narrow. The resource path, the wrapper text and the parse call stay exactly as they are. No new test is needed. The check is that the project still compiles and that the prop list still loads and fills the buttons as it did before.